Files in the remote (server) file store lose the template's, list's and macro's own parts of their metadata. Writing a file sends only the title, comment, keywords and thumbnail. Reading the metadata back gives only those. Listing a directory gives each file a bare title from its name and nothing else. Copying a file or directory reads and rewrites each file's content without any metadata at all.

The remote store should keep and return these parts the same way it does the title. Listings should carry each file's full metadata, and copies should keep it. Without this, templates, lists and macros stored remotely behave differently from local ones.

Today the provider treats metadata as a second-class citizen. LoadMetadata asks the store by id through LoadEntry and builds a FileMetadata from title, comment, keywords, thumbnail and the modified time. The FilePut form sends those same four fields. ListAll reads only path and modified from each list item. RemoteFileItem then makes up a metadata object whose title is just the file name. Copy streams the bytes through ReadFile and WriteFile with a null metadata, and walks directories itself, recreating each one. So the macro, list and template parts of FileMetadata never reach the store, list results lack even the stored title, and a copy drops everything.

The store can do more than this code asks of it. It returns the metadata with each list item, keeps a file_meta field beside the others, and has a copy action that keeps metadata server-side. My plan is to lean on that. MacroFileMeta, ListFileMeta and TemplateFileMeta are rich objects, so I serialize just those three as one JSON blob in a file_meta form field. The alternative is a separate field per property, which would tie the protocol to their shapes. From what I expect of their types, the macro's version is a tuple, which needs IncludeFields. Its entry points are an IReadOnlySet<string>, which System.Text.Json will not deserialize on its own, so I add a small converter that reads a HashSet and writes an array. I also skip nulls so that files without these parts carry a small blob. On the write side I serialize an anonymous object with the three properties. On the read side I deserialize into FileMetadata and pick the three properties out. That only works if FileMetadata can be deserialized from those names, which needs a look.

The reading of an entry into FileMetadata then belongs in one place. I factor it into a static Metadata(entry, modified) used by both LoadMetadata and ListAll. Note that LoadEntry's modified is an element, while a list item's modified is an attribute, so the caller passes the time in. RemoteFileItem takes the metadata and only falls back to the file name when the title is null, using a with-expression. That assumes FileMetadata is a record.

Thumbnails make listings heavy, and the interface already has a skipThumbnails flag on ListFiles that is ignored today. I thread it through a private ListItems overload, and ListAll appends skip_thumbnails=1 when asked. The public ListItems passes false, so browsing still shows thumbnails. ListAll's own default is true, which suits the search path that never shows them. Because ListAll now adds a query parameter, it calls SendRequest with Request(...) directly instead of Send.

Copy becomes a single a=copy request with the escaped target server path, for files and directories alike. The store then keeps metadata and a published asset's parts, which the client-side loop never could. This drops the client-side directory walk and the CreateDirectory calls. Whether the server creates missing target directories the way WriteFile's createDirectories did needs checking against the store.

Tests should pin down that a written file's macro, list and template parts round-trip through both LoadMetadata and a directory listing, including a macro with a version and a set of entry points. A file without these parts should read back with them null. A listed file with no stored title should still get its file name as title. ListFiles with skipThumbnails should send skip_thumbnails=1, and ListItems should not. Copy of a file or directory should send one copy request with the target and no reads or writes.